The block-rendering code indexes arrays with a mix of explicit `(int)` casts and plain indices. For example, in `ChunkMeshGenerator`, `BlocksById[(int)blockValue2.type]` sits right next to `BlocksById[blockValue2.type]`. The indexing should read one consistent way, with no change in what gets rendered, so readers stop wondering whether the casts matter.

Today `renderFace` in `BlockShape` uses `(int)this.meshIdx` twice: once to pick the `MeshBuilder` and once when calling `GetUVRect`. In `Block`, `GetTextureId` and the instance-colour lookup use `(int)_blockValue.texture`, and `ChunkMeshGenerator` casts `blockValue.type` in several places. The same files already index with `blockValue2.type` and friends without a cast, and that compiles. So these casts change nothing; they only add noise and suggest a conversion is happening when it is not.

I could go the other way and add casts everywhere for uniformity. Dropping them is less code, and it matches the uncast form that already exists. The texture comment says it is a byte, which widens to `int` implicitly.

I still need to check how `meshIdx` is declared. If it is an enum, indexing without the cast will not compile. The behaviour should stay as it is: a texture value past the 16 slots still throws, and black still falls back to gray. A test should confirm the build succeeds and that mesh and UV output are identical for a sample chunk.